When a level is finished, the star result never gets saved under the level's progress key. The next level is never marked as open either. So the level-select screen cannot show how many stars were earned, and it keeps the following level locked. Finishing a level should record its star count and unlock the next level if that level is still locked.

Right now, on completion the game control calls EarnStar for one, two or three stars, then MarkLevelCompleted, which only tells MadLevelProfile that the current level name is completed. The PlayerPrefs key built from currentLevel plus "d" is read in the one-star condition, where a stored 2 or 3 blocks the lower award. Nothing ever writes that key, though. As a result the per-level state stays at 0, and whatever reads it probably treats the level as locked and starless. I'll write 1, 2 or 3 into that key in each star branch, next to the existing EarnStar calls, so the value matches the stars just awarded. The unlock goes in MarkLevelCompleted, since every branch calls it. It sets the next level's key, currentLevel + 1 with "d", to 4, meaning open with no stars.

The unlock must apply only when that key reads 0. Otherwise replaying a level would overwrite stars already earned on the next level. The last level will write a key for a level that doesn't exist, which is probably harmless but worth a look. A test should finish a level at each star tier and check both keys. It should also check that replaying the previous level leaves an existing 1–3 on the next level unchanged.